When the registration dialog is opened from the main window, a key is refused in a message box and the dialog is then closed, the dialog is left for the garbage collector. Later, when it is collected, the whole program can end unexpectedly, apparently because the dialog is still being laid out off the UI thread while the main window draws. The program should keep running after such a dialog is collected, and any work on the dialog's controls should stay on the UI thread.

The main window's enterYourActivationKeyToolStripMenuItem_Click shows a torvorio_214 dialog and, as far as I can tell, never disposes it after it closes, which is how the program treats the dialogs it shows. If the user types into metroTextBoxYourLicKey and metroButtonRegisterCopy_Click ends in a refusal message box, the closed dialog is left behind. When the finalizer runs, something in the dialog's cleanup path probably touches its controls, such as a layout pass or a change to a control, so the form is laid out on the finalizer thread. WinForms controls are not thread-safe, so that races the main thread's painting and can bring the process down. I could dispose the dialog at every call site, but the code's own pattern of leaving dialogs undisposed suggests other dialogs would stay exposed. I would rather make the dialog's finalizer path do no UI work when it is not disposing explicitly, and also dispose the dialog where it is shown if that proves simple. Which of the dialog's members do this needs a look.

The test has to reproduce the real sequence. A timer answers the modal loop: it fills in the key, clicks register with BeginInvoke so the message box can appear, then closes the message box and the dialog. After that it forces a collection with GC.Collect and WaitForPendingFinalizers, pumps messages for a short time, and checks that the main window is still visible. A Layout handler on the dialog records the thread ID of every layout, and the test asserts that each one ran on the main thread, because a crash may not happen on every run.